The section-classification methods on the code-check interface are misspelled "Classifcation" (Table B4.1a/B4.1b flange and web checks). The names should read "Classification" so the API is easy to search, read and call correctly. Classification results must stay exactly the same.

The interface declares four methods: flange and web compression for Table B4.1a, and flange and web flexure for Table B4.1b. Each takes eoFy2 and returns an Int2D holding the class and the table case number. All four carry the typo. Every section class implements them under the same misspelled names, and one also has GetClassifcation4FlexureMinor, which I rename too for consistency. I considered keeping the old names as forwarding members. I am not doing that, because it would double the interface surface and make every implementer carry both names.

Because these are interface members, the compiler will flag any implementer or call site I miss. Anything that looks these names up by string or reflection would not be caught, so that still needs a search. The Aisc14P16B helpers such as GetSecClassificaitonForCase9 have their own misspelling; I leave them alone here. A test should confirm that every section still returns the same class and case number, such as 9/20, 6/17/19, 1/5/15, and that the build is clean.